When a detection search returns no list, writing its diagnostic log line crashes, because that line reads the count before anything checks for null. The log line should still be written, with a count of zero when there is no list, and the handling that follows should go on normally.

The code calls detectionService.search with the device id, type string, time range and the item id from column 13 of the grid row. It then writes a log line through LogHelper.WriteErrorLog that puts dList.Count into the message. Only on the next line does it check whether dList is null and has any entries. So if search returns null, reading Count inside the log call throws before that guard is ever reached. Whether search can really return null probably needs a look in the service. The existing guard suggests the author expected it could.

I want to keep the log line, since it records the item id, type and device id, which help with diagnosis. So rather than dropping it or moving it below the guard, I make the count expression null-aware and log 0 when there is no list. The branch after it stays as it is. A test should give search a null result and confirm that no exception is thrown and the logged count is 0.